Scaling a drawing thickens its border even when it shouldn't. A uniform scale of 1 turns a width-3 border into 4, and a scale of 2 turns it into 8 instead of 6. Border width should follow the scale factor, so an identity scale leaves the border unchanged and a uniform scale multiplies it exactly.

Right now `Scale` multiplies `MyBorderWidth` by the length of the (ScaleX, ScaleY) vector, which is sqrt(ScaleX² + ScaleY²), and then rounds. For a uniform scale s that factor is s·sqrt(2), not s. The existing comment even spells out the effect: scale 1 takes width 3 to 4, and scale 2 takes it to round(8.49) = 8. The cause is that the vector length was never normalized. Dividing the sum of squares by 2 before taking the root gives the root-mean-square of the two factors. That is exactly s when both axes match, and a sensible middle value when they differ. For ScaleX = 2 and ScaleY = 1 it gives about 1.58, so width 3 becomes 5. I'm keeping the RMS form rather than switching to something like the average or the minimum of the two factors, because it changes current behavior the least and stays symmetric in the two axes.

Rounding and the int cast stay as they are, and the loop that scales each shape is untouched. Negative scale factors still give a positive width because the factors are squared. I'll update the comment to match the new formula. Other shape classes probably scale their own stroke widths the same way, so they need a look for consistency. Tests should cover: scale (1,1) leaves width 3 unchanged; (2,2) gives 6; (2,1) gives 5.